The description replacement and auto-format tables saved in the settings dialog are not restored at startup. A new session opens the dialog with empty tables, and point import or listing ignores the saved rules. Users have to re-enter their rules each session. The saved tables and their on/off switches should be in effect as soon as the application loads.

At startup, Initialize loads the partial menu and hooks the document events, but it never fills Points.DesDic or Points.AutDic. Those tables are only populated after the user opens the settings dialog. The dialog can write them to default.drt and default.aft in GenDatFol, and it keeps the switches in the registry, but nothing reads them back. The simplest fix is to call Points.FullDescRead and Points.AutoFormatRead against GenDatFol once, after the menu loads and before the document handlers are attached, so every document sees the same tables. GenDatFol probably has to be resolved by then. I still need to check how the read routines behave when either file is missing.

The flags also need attention. The MapSetForm toggles should reflect the DesReg and PntFmt registry values. Point import and description replacement should read those values at the moment they run, not rely on stale module state. A test should save both tables and set PntFmt in the registry, then clear the dictionaries and initialize the plug-in. Opening the dialog should then show the saved rows, with auto-format on and regex off.